When a holiday schedule is saved with the From and To times equal, the stored To time becomes From plus 23:59. For noon this gives 129540, which is past the end of the day. Equal times should instead mean from the From time until 23:59 that same day.

The save handler converts both pickers to integers with cswSchedule.convertTime2Int. When hs.ToTime equals hs.FromTime, it adds 82800 + 3540 (23:59) to the To time. That only yields a sensible value when From is midnight. For any later start the result overflows the day: a noon start is stored with totime 129540. The comment claims this follows the same rule as the quick configuration. I should confirm how the quick configuration handles equal times and make sure the two really match.

My fix is to set ToTime to the fixed value 82800 + 3540 rather than adding it to the existing value. I'm not rewriting the branch any further. The else-if branch for To earlier than From is left as it is. The existing test already saves equal times at noon, so its expectation changes to fromtime 43200 with totime 86340, and the comment changes with it.